Health-insurance tariff premiums are looked up with the sexes swapped. Women are priced with the male rates and men or people of unknown sex with the female rates. Each insured person must get the premium from their own column of the M/F premium tables.

In BestueckeTarifBeitraege I build _gsex from _pers.Geschlecht. Weiblich_2 yields 0 and everything else yields 1. The premium tables behind BT_BTRG are keyed 1 for weiblich and 0 otherwise, so this mapping is inverted. The same inversion sits in the GrundBeitragPlus lookups of the other Kranken calculation, which also call _btrg.Beitrag with a _geschlecht value. I am flipping all of them together so every caller uses one convention. I would rather fix the callers than remap inside the tables or inside Beitrag, because other code probably already reads those tables the documented way.

After the flip, unknown sex falls into the 0 branch, the same as male. That matches the trailing comment "männlich oder unbekannt" and the explicit null handling elsewhere, which now also means male. The comments describing the mapping need updating to match. A test should check three cases: a weiblich person gets the female rate, a male person gets the male rate, and a person with no sex recorded gets the male rate.